A SharedInfo record that has a blank field in the middle, such as an empty SharedFor or DownloadStatus, does not come back the same after a getString/setString round trip. The later values shift up into the wrong fields. Serialising and restoring a share should preserve every field exactly, including empty ones, so that file names and the group-key flag stay correct.

Today SharedInfo.getString writes each field followed by CRLF and ends with isSharedGroupKey, with no trailing CRLF. setString splits on CRLF with StringSplitOptions.RemoveEmptyEntries, so an empty field between two separators disappears from the array. Every later value then moves up one slot. With SharedFor empty, the file name would probably land where SharedFor belongs, and the flag could end up in DownloadStatus or be lost. The fix is to split with StringSplitOptions.None so that empty fields keep their positions. Because the writer adds no trailing CRLF, this should not leave a spurious empty element at the end. I also need to correct both comments, in getString and in setString, which currently describe the dropping behaviour.

The parsing code treats the first seven fields as required and size, download status and the group-key flag as optional trailing fields. That logic probably still works once empties are kept, but it is worth checking how it handles a present but empty optional field. For the test I build a SharedInfo with SharedFor and DownloadStatus both empty and IsSharedGroupKey set to true. I round-trip it and assert that setString returns true and that FileName, DownloadStatus and IsSharedGroupKey come back as "a.txt", "" and true. Those three values are among the ones that shifted before.